Boss waves are always generated the same way through GenerateBossData, with no way for a caller to pass extra input into that shared step. Boss generation should take that extra input, while every boss's ordinary Create path, Bally's included, keeps building its wave exactly as it does today.

Bally's Create calls this.GenerateBossData(options), as an extension call, and the other bosses call BossFormationHelpers.GenerateBossData(this, options). The shared helper is getting a third parameter, and every boss must pass something for it. Passing null from each Create keeps today's behaviour, assuming the helper treats null as "nothing supplied"; I still need to confirm that inside the helper. I'm keeping the call explicit in each boss rather than relying on a default value, so a missed caller fails to compile instead of silently changing behaviour.

In the same Bally formation, the VerticalStrafingPath is built with named arguments minSpeed and maxSpeed. That constructor's parameter names are probably changing, which would break the named call. So I pass 0.8f and 0.75f by position, keeping the values and their order, and I should check that the new parameter order matches. A test should check that Bally's Create, and each other boss's, still produces a spawner. It should also pin that Bally's path speeds are unchanged.